Several generated field-accessor getters in the Bolt namespace wrap the native object pointer in a redundant (IntPtr) cast. Within a single return expression, the null check reads the field slot without the cast and the wrapper constructor reads the same slot with it. This makes two reads of one slot look as if they could differ, and it adds noise for anyone auditing these accessors. I want these casts removed, here and in the same pattern across related wrappers, with no change in behaviour: same null handling, same wrapper types, same field reads.

Each getter here (`_Type`, `vikey`, `vivalue`) finds its field slot the same way. It takes `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset from `il2cpp_field_get_offset` on each access, and dereferences the result as an `IntPtr*`. If the slot holds zero, it returns null. Otherwise it builds a new `Il2CppSystem.Type`, `Bolt.ValueInput` or `Bolt.ValueOutput` around the stored pointer. The only difference between the check and the construction is the extra `(IntPtr)` in front of `Il2CppObjectBaseToPtrNotNull` in the second half. The first half already compiles and dereferences the same arithmetic without that cast, so the call appears to return `IntPtr` already and the cast does nothing.

I'll drop the cast so that both halves of each ternary read exactly the same. The code suggests a bigger rewrite: the `m_ActiveRenderPassQueue` getter in the lightweight pipeline wrapper stores the slot address in a local and computes it once. That would also avoid asking for the offset twice and computing the address twice. I'm not doing that here. The aim is a cast cleanup that is obviously behaviour-neutral, and restructuring these getters would widen the review surface for no functional gain. The double offset lookup and the fresh wrapper on every read stay as they are. The setters aren't touched.

The edge cases are unchanged. A zero slot still yields null without building a wrapper, and `Il2CppObjectBaseToPtrNotNull` still throws when the proxy has no native object. Adding an `int` offset to an `IntPtr` gives the same result whether or not the operand was cast first.

The same redundant-cast pattern appears elsewhere and should be cleaned up together: `(IntPtr)` around `ManagedStringToIl2Cpp`, `il2cpp_class_get_type` and `il2cpp_object_unbox`, and `(System.IntPtr)` inside the `(byte*)` address computations in classes like `ThreeDObjData` and `ThrowSkillData`. Other wrappers probably carry it too and still need a look. For tests, I'd pin down that each getter returns null when the native slot is zero. When the slot is non-zero, the wrapper's pointer should equal the slot contents. The unboxing getters should also return the same values as before.